Inside the SMS service namespace, the bare name `Sms` is supposed to mean the localized SMS message resources, but the namespace's own last segment is also `Sms`. This makes the name fragile: a small change nearby, such as a new using directive, can break the build or bind the name to the wrong thing. Without it, the service cannot return its localized messages for a bad phone number, a missing provider, bad input, a send failure or a successful send. References to these resources should resolve reliably, and users should see exactly the same texts as before.

The sending code builds every `SendSmsResult` from a resource string written as `Sms.incorrectTel`, `Sms.sendError`, `Sms.invalidInputParameters` or `Sms.isSuccessSend`. It uses -1 for failures and 0 for success. These calls cover a phone that fails `ValidatePhoneNumber`, a null `orgProvider`, the catch path after logging, missing phone, login or password before the Atompark call, a non-success HTTP status, and the provider status checks. For those checks, Atompark succeeds when `statusCode > 0`, and TurboSMS succeeds when the code is 800 or 801. Inside `namespace ComponentsCommon.Services.Sms`, the simple name `Sms` can bind to the namespace segment before it reaches an imported resource class. So which `Sms` the compiler picks depends on name lookup order and on what happens to be imported. The settings model in the same namespace has the same weakness in its `Display(ResourceType = typeof(Sms))` attributes. It is also gaining a `using ComponentsCommon.Interfaces;`, and that is probably the kind of nearby change that makes the bare name break.

I am going to write `Resources.Sms` at every use. From inside `ComponentsCommon.Services.Sms`, lookup walks outward and should find `ComponentsCommon.Resources.Sms`. I still need to confirm that no closer `Resources` namespace or type exists under `ComponentsCommon.Services` that would catch the name first. I considered a using alias for the resource class. It would work too, but it adds a name readers have to map back, and every file in the namespace would need it. I also considered renaming the generated resource class. That would touch the resx designer and every consumer, which is far more than this needs. Qualifying with the partial namespace keeps each use self-explanatory and does not change the keys.

Nothing about behaviour should change. The result codes, the logging calls, the Atompark and TurboSMS success conditions, and `GetStatusMesage` for other codes all stay the same. Only the resource lookup target changes. The same qualification has to go into the settings model's `Display` attributes for `serviceDefault`, `loginOrToken`, `passwordIfRequired` and `senderName`. I should also search the rest of the namespace, and probably any views or controllers that reference the SMS resources, for other bare `Sms` uses.

Beyond the project compiling, a test should check that an invalid phone returns -1 with the `incorrectTel` text. It should also check that a missing provider returns -1 with `sendError`. With a stubbed HTTP response, a positive Atompark status and a TurboSMS 800 should each return 0 with `isSuccessSend`. Running one of these under a non-default culture would confirm that the localized resource is the one being read.